When a cheque requisition has no NotifySID and the approver is the senior matter partner, the code that preselects the matter supervisor in the approver combo box casts the item's value twice in a row. This is harmless but confusing and noisy. Tidy it up without changing behaviour.

When `_chequeRequisition.NotifySID` is null and the approver is `ChequeRequisitionApprover.SeniorMatterPartner`, the view sets `approverComboBoxEdit.EditValue`. It takes the combo box items as `ChequeRequisitionApproverInfo`, uses `FirstOrDefault`, and picks the first entry whose `InternalValue` is the `MatterSupervisor` value. The lambda casts `ei.InternalValue` to `ChequeRequisitionApprover` twice. The outer cast turns an enum into the same enum, so it does nothing. It only makes a reader stop and wonder whether a different conversion was meant.

I'm removing the extra cast and keeping one. One cast is still needed, because the code compares `InternalValue` against an enum member, and its declared type is probably `object` or some other non-enum type. The comparison, the `FirstOrDefault` fallback to null when nothing matches, and the later call to `LoadMatterStages()` all stay the same. Since behaviour doesn't change, existing coverage of this selection path is enough. A test could check that the matter supervisor item is selected in this case.